The test helpers build their own capped cylinder mesh, duplicating the cylinder geometry that the example craft already produces. Two copies of the same shape can drift apart, so tests may stop exercising the geometry the example actually ships. The test cylinder should be the example's cylinder, only positioned at the requested centre, so that the same vertices and triangles are used in both places and there is one definition to maintain.

Right now the test helper Cylinder builds its vertex and index lists by hand. It lays out rings of side vertices along Y, offset by centre and spanning height from minus half to plus half. It stitches quads between rings, then adds a centre vertex and a triangle fan for each end cap, with the winding chosen per end so faces point outward. AblatorDecals.Example.Craft.Cylinder(radius, height, sides, rings) probably builds the same shape as a Mesh, though I still need to check that it is centred on the origin along Y and wound outward. I will make the helper call that function and translate its vertices by centre with Array.ConvertAll. The triangles come back unchanged, and the tuple signature stays the same, so callers need no changes. Adding centre is enough because the shape is only translated, not rotated or scaled.

One thing to watch is whether the example mesh shares its cap-rim vertices with the side rings the way this helper does. If it duplicates them for separate normals or UVs, vertex counts differ, and any test that asserts exact counts or relies on a welded mesh would need a look. Mesh.vertices returns a copy, so adding centre does not change the Mesh itself. A test should check that the translated bounds are centred on centre and that the triangles still face outward.